When a tip is open and the user clicks a different tip button, the tip closes instead of switching to that button's tip. Clicking the same button should close the tip, and clicking another should show its tip. The view also has to build against the current coordinate-conversion helper.

The click handler stores the clicked button in prevTipButton so that TipButtonVisibleChanged can hide the tip if that button disappears. The store happens before the branch that decides whether to close or switch, and that branch sits in work deferred to Background priority. The branch compares prevTipButton with tipButton, but the field already holds tipButton by then, so the test always passes. A click on another button while a tip is visible therefore hides the panel. I keep the field assignment where it is, because TipButtonVisibleChanged depends on it. Just before the assignment I copy the old value into a local, lastTipButton, and compare against that. Moving the assignment below the comparison would be messier, since the comparison runs later inside the deferred work.

The Size overload of ViewUtils.ConvertCoordinates takes its target by ref, so the call in the constructor that sizes the view and serviceConnection has to pass currentSize with ref instead of out. The setting views change their calls the same way. A test should cover three cases: click A shows its tip, click A again hides it, and click B while A's tip is open shows B's tip.